When the identify tool fails while it builds the results, nothing happens: the empty catch hides the error, and the user gets no window and no message. The failure should be reported to the user in a message box, and the window should be left as it was. The tool's mouse cursor also needs fixing. Its handle comes from a resource icon that may not live long enough, so the cursor can break.

Right now the identify handler wraps everything in a try with an empty catch(Exception). The existing comments even say that a null name value would throw and be swallowed, and that any failure leaves the window as it was. I want that failure to reach the user. So I catch the exception as ex and call MessageBox.Show with a short Chinese prefix and ex.Message, titled with Application.ProductName and using the exclamation icon. The handler still does not rethrow, so the window is not changed. I update both comments so they say "reported" instead of "swallowed".

The Cursor getter returns ResMouseCursor.Identify32IcoM.Handle.ToInt32(). The resource accessor probably builds a fresh Icon on each call, and nothing keeps that Icon. The framework keeps only the raw handle number, which stays valid only while the icon object lives. I keep one Icon in a private static readonly field and return its handle. That way each read does not create a new icon, and the handle stays valid as long as the class does. The pan, measure, pointer and zoom-in tools need the same field. A test should check that the application can still exit while the identify window is open.